The base-data download in the BradaTroConnection UI unpacks the result of GetBaseData into variables called item1 and item2, which say nothing about what they hold. The call site should read clearly as competitors and clubs, with no change in behaviour, so the next reader doesn't have to look up the tuple order.

Right now the download handler deconstructs the tuple from norteNo.GetBaseData into item1 and item2. It passes them straight to UpdateLocalBasedata along with two nulls for relays and teams. The comment above that call already says this path brings only athletes and clubs. So the first element is the competitors and the second is the clubs, and the generic names just hide that. I'll rename them to competitors and clubs. I'm not touching the GetBaseData signature or adding named tuple elements there: that would reach other callers and is a wider change than this readability fix needs.

Nothing else in the method changes. The KeyNotFoundException path for a missing IOC code, the null relays and teams, and the progress messages all stay as they are. The order of the arguments to UpdateLocalBasedata must stay competitors first, then clubs. I should still check that the declared order in GetBaseData matches these names. Since the rename doesn't change behaviour, the existing tests should pass unchanged. In the same sweep, the p1 loop variables over PrintTypes elsewhere become printType.